When a transfer includes several report formats and a PDF with the same name already exists on the USB stick, the user can rename it at the "File exists" prompt. The new name is not honoured: the PDF is written under the old name and replaces the existing file. The copy should use the name the user chose, and the existing file should stay unchanged.

In the transfer loop, `destfile` is one string. For each format that is enabled and valid, the PDF, HTML and CSV branches each assign it from `CreateFile(0/1/2, i)`. So after the loop it holds only the result of the last branch that ran. The copy step then takes `Path.GetFileNameWithoutExtension(destfile)` and adds each format's extension. If the user renames the PDF to isoC at the prompt, the later HTML and CSV calls overwrite that name, probably with the original isoB. The PDF is then copied as isoB.pdf on top of the file the user wanted to keep. Any one-off handling of the PDF name in the copy step would still break whenever a rename happens in another format.

I am turning `destfile` into a three-element array indexed the same way as `CreateFile`'s first argument, so each format keeps its own result. The copy block has to change with it: each format should check and copy from its own entry with its own extension. I still need to confirm how `CopyFile` uses that name. The store test should place an isoB.pdf containing "old" on the stick and transfer three formats. It answers the prompt by entering isoC on the keyboard, then asserts that isoB.pdf still reads "old" and that isoC.pdf holds the insulation report.